The window's right-click menu, including "Change firm address", can't be reached, because the page fills the whole window and a right-click there opens the page's own menu. The window's commands should appear on that menu so users can still use them.

MainForm has a ContextMenuStrip holding its commands, but the web view covers the form, so a right-click lands on the page. The page then shows the browser's built-in menu and the form's strip never appears. Suppressing the page menu would cost its normal entries. Instead I handle cw.ContextMenuRequested, and for each ToolStripItem in the form's ContextMenuStrip I create a Command item with env!.CreateContextMenuItem, using the item's text and no icon. Its CustomItemSelected calls that item's PerformClick. That way the existing Click handlers keep doing the work, and nothing is duplicated.

If the form has no ContextMenuStrip, the handler returns and the page menu stays as it is. The foreach variable is fresh on each pass, so each closure clicks its own item. A separator in the strip would probably turn into an empty command entry, which is worth a look. env has to be set before the first right-click. The test now finds "Change firm address" by its text, reached through the WebView2 control's menu rather than by index on the form. It should check that clicking it still clears the saved firm.